The private method that places a marker where the user clicks is spelled "PlaceMerker", and a comment about the grid offset repeats the misspelling. The name should read correctly so the code is easier to search and understand. Marker placement should behave exactly as it does now.

The method that places a marker from a mouse position is called PlaceMerker. It builds pick_source and pick_direction from mx and my. The mouse-down handler calls it when the left button is pressed and place_merk is set. The grid-drawing code has a comment explaining that the grid is lowered by grid_Z and that PlaceMerker intersects the same plane. Nothing is broken; the name is simply a typo of "Marker", which makes it harder to find by search. I am renaming the method to PlaceMarker and updating its caller and the comment so they match.

The method is private, so any other references should be in this file. I still plan to search the whole project for the old name to confirm nothing else uses it. I am leaving the field place_merk alone, even though it has the same misspelling, to keep this change to the method name. There is no behaviour to test. The check is that the project still builds and that left-clicking with marker placement enabled still puts a marker on the lowered grid plane.